Several test fixtures each repeat their own boilerplate to start the game as a returning player: tutorial finished, one-time rally hints seen, XP granted, last-entered levels synced. One fixture has it as a private helper and the others copy it inline. This should be shared so the tests set up players the same way and don't drift apart.

Right now one test class has a private helper that calls Start(), marks IngameTutorialFinished and MenuTutorialFinished, sets the two rally-overview hint flags, calls TryLevelUp with the given XP, and copies CurrentLevel into LastLevelEnteringRSS and LastLevelEnteringROS. Another test's StartRace repeats exactly that with 150 XP. A third only marks the two tutorial flags before tapping through. I'll move the helper into the shared base class next to Start() and Run(), and make it protected. That beats a static utility because it needs the base class's Start(). Then I delete the private copy and have both StartRace methods call it.

The third test gains some setup when it switches to StartAsPlayer(0). It now also sets the hint flags and the last-level fields, and it calls TryLevelUp with 0 XP. I'm assuming 0 XP doesn't level the player up and the extra flags only suppress popups, but I still need to check that. I also need to check that the flow tapping the first track card still works. After the move, all three suites should pass unchanged.